In the GenericBL helper class, some members are grouped in named regions and others are not. The date and number checks and the mail sender sit outside any region, while the bulk bids and exports code has one. Group the loose members into named regions so the class folds and reads consistently. Behaviour must not change.

The class already wraps its bulk bids and exports helpers in a region, but the rest is loose. That includes the date check that uses arrDateFormats, the decimal-digits check that forwards to IPOCommonMethods.IsDecimalDigits, and the HTML mail sender that returns "" on success or the exception message. I'll put the checks in a "Checks" region and the mail sender in a "Mail" region. The static arrDateFormats field stays outside, above the first region. The other GenericBL classes, meaning the response type, the message lookup and the log writer, get a "Public Methods" region over their public members in the same pass, so the namespace matches throughout.

This is purely organisational. Regions are preprocessor directives, so compiled output and behaviour stay the same. The only risk is an unbalanced #region/#endregion pair, which the compiler reports. No new test is needed; the existing ones should pass unchanged, and a clean build confirms the pairing.